The surface repository keeps its only surface in a field with the cryptic name s0. The rest of the game code is being cleaned up to use readable names and named constants instead of magic numbers and terse identifiers. This class should read the same way, so a maintainer can tell at a glance what the field holds. Its behaviour must not change.

Right now repSurfaces holds one enSurface in a field called s0. The constructor sets its idxBoardX to 3 and idxBoardY to 2 and fills surfaceObjects with a jagged array of tree strings. getSurface(packageId) ignores the package id and returns that same object. The name s0 hints at an indexed series that doesn't exist. It reads like c1, c2 and acorn_script, which I'm replacing elsewhere with typeCode, textureCode and boardObjectScript. I'm renaming the field to surface. That also matches the local name preloadGame already uses when it reads idxBoardX and idxBoardY off the returned surface.

I'm considering pulling the 3 and 2 offsets into constants the way ROWS and COLS are. I'd rather keep this step to a pure rename, because those offsets are data for this one surface, not board-wide limits. The field is private by default, so other code shouldn't reference s0, though a quick search would confirm it. No test is needed beyond checking that getSurface still returns the same offsets and object grid as before. The preload loop that skips cells inside the board window should render the surroundings exactly as it does today.